The class flag names are out of step across the code base. Properties such as IsAbstract, IsLOBExternal, IsWCFExternal, ExternalClassIsUnicode, AllowInMemoryFiltering and the external-class update check test flag names that disagree from one class implementation to another. Two classes even use different names for the same flag, for example for the ODBC, WCF and LOB external kinds. We want one agreed, descriptive set of class flag names used everywhere. Every property should still read the same bit of the stored "flags" column, and the code should build against a single flag definition.

Most boolean properties on this class do two things with a ClassFlags member. Each passes the member through FlagUtility.IsFlagSet on Flags, and, except ExternalClassIsUnicode, which has no DatabaseColumn attribute, puts the same member, cast to long, in its DatabaseColumn("flags", ...) attribute. The update-for-external-class getter is slightly different. It returns false unless ODBCExternal is set, and only then does it check the allow-changes flag. Today this file uses AllowChangesExtClass, SupportsInMemoryFiltering, IsUnicode, IsAbstract, IsLOBExternal and IsWCF. The sibling class implementation uses Abstract, LOBTable, WCFTable, ODBCTable and AllowExtendOnCreate for what are probably the same bits.

The root problem is that the flag names have drifted, so one enum cannot satisfy both files. I am settling on one vocabulary: AllowUpdateForExternalClass, AllowInMemoryFiltering, ExternalTableIsUnicode, AbstractBaseClass, LOBBrokerExternal and WCFExternal. In the other class, ODBCExternal, EISSourced and UnityScriptSourced also appear. I could add alias members to the enum with duplicate values so that both spellings compile. With [Flags], though, aliases make ToString output ambiguous and keep the confusion alive. Renaming the references is cleaner.

The important constraint is that nothing here changes a numeric value. The stored flags column must keep meaning what it meant before, so each new name has to map to the same bit as the name it replaces. That needs a check against the enum definition itself. Within each property, the attribute mask and the getter must keep naming the same member, or query-side filtering and in-memory reads will disagree. The ODBCExternal guard stays exactly as it is. So do the properties that already use agreed names, such as LinkedExternal, Association and IsODBCExternal.

Other places need changes too. The other class implementation needs the same renames, including its ClassType mask. The action-flag references move in the same pass, with OnSaveOnly becoming SaveObject where RequiresSave is computed. Any remaining references to the old names elsewhere, such as serializers, admin tooling and tests, still need a search. After the old members are gone they will fail to compile, which at least makes them easy to find.

A test should set each single flag bit on a class data object and assert that only the matching property reports true. It should also read each property's DatabaseColumn attribute and assert that its mask equals the flag the getter tests. Finally, it should confirm that the update-for-external-class property stays false when the allow-update bit is set without ODBCExternal, and true when both are set.